The preferences service carries some confusing leftovers. In the Set_Lock_Display branch, the escape interface variable is named getEscapeInterface and the caught exception is getException, even though this path sets data. The corporate user setting case stores its result in a temporary that is returned on the next line. These names mislead anyone reading or debugging the set path. I want the code tidied so names match what each branch does. Behaviour, logged messages and exception handling must stay exactly as they are.

In the corporate user setting case, the code builds a new PlatformInformation, calls GetCorporateUserSetting, stores the result in corporateUserSettingPayload and returns it on the next line. That temporary adds nothing, so I return the call's result directly. The comment above it says exceptions from this path reach the caller, and that still holds: the call stays outside any try. In Set_Lock_Display, the lock-display input is serialized and passed to SetLockDisplayConfigData through a variable named getEscapeInterface. The catch names its exception getException. Both names look copied from the get branch and suggest the wrong operation, so I rename them to escapeInterface and setException.

The log text is the part I have to protect. The string "Invoke. Set_Lock_Display" followed by the message and inner exception must not change, because anyone searching logs depends on it. Only the variable it reads from changes. I am not touching the control flow either: serialization still happens inside the try, and failures are still logged and swallowed. I could rework the error handling while I'm here, but that would change what callers see, and this is meant to be cleanup only.

Related cleanups elsewhere follow the same pattern, such as removing an unused agsResult and renaming csFullpath. I leave the "csFullpath:" log prefix alone for the same log-matching reason. No test should change behaviour. Existing tests should still show that a failed set is logged rather than thrown, and that corporate-setting exceptions still reach the caller.